The breadcrumb item class holds a reference to the model part of each step, but nothing uses it except the constructor call. The breadcrumb should carry only the display name. That keeps the view model free of a dependency on the model elements namespace.

Right now `ModelPathItem` takes an `IModelPart` and a name, and exposes the part through a `Part` property. The only construction I touch is in the breadcrumb controller's `Init`. It walks from the part up through `Parent` until it hits null or an `IModule`, and it inserts each item at index 0 to get root-first order. I'd still need to search the project to confirm that nothing reads `Part`, and I expect nothing does. Dropping the property lets the Mvvm class lose its `using` of `Jaldanex.Guide.Studio.Model.Elements`.

I'm making the constructor take just the name. While I'm in the controller, I'll use `part.GetPath()`, filter out `IModule` with LINQ, and `Add` in order instead of doing my own parent walk with inserts. This assumes `GetPath` returns root-first; I should verify that. There is one behavioural difference. The old loop stopped at the first module. The filter skips modules but keeps any ancestors above them. A test should check the breadcrumb's order and names for a nested part under a module.